Nested table-name overrides don't work. After SetSource("a") then SetSource("b"), every table class keeps using "a" until both are reset. Callers expect the innermost override to apply, and popping it to bring back the outer one. That makes scoped redirection to another table usable.

Right now SourceName returns tempSourceName[0], the first name pushed. SetSource and ResetSource treat the static list as a stack: push appends and pop calls RemoveAt(Count - 1). So reads come from the bottom while pops come from the top. A nested SetSource has no visible effect, and its ResetSource removes an entry nobody was reading. The fix is to read the last element, tempSourceName[Count - 1], which makes read and pop agree. I could instead change ResetSource to remove index 0, but that gives queue semantics and still ignores the inner override. Reading the top of the stack is what callers mean by nesting.

The same getter pattern is repeated across many table classes. Every one must change together, along with the doc comments that describe "first pushed wins". One class reads another's static list, so it needs the same update. When the list is empty, the getter still falls back to origSourceName. Calling ResetSource on an empty list still throws.

A test should push "a" and then "b" and check that SourceName is "b". After one reset it should be "a", and after the second it should be origSourceName.